On the report screens, pressing Escape in the report type box does not restore the report's default type. It applies the default data value, a separate setting, so the box ends up on the wrong entry or on none. Escape should bring back the same default type that Clear selects.

In cboReportTypeLookup_KeyDown, Delete leaves no type selected. Escape sets cboReportTypeLookup.SelectedValue to blReport.DefaultDataValue. The summary comment even admits this is a different setting from the DefaultTypeValue that Clear uses. That mismatch is the bug. The type box holds report type numbers, and DefaultDataValue is a different default (probably the ledger), so the value seldom matches a row in the list. The fix is to use blReport.DefaultTypeValue so Escape and Clear agree. I'll update the summary comment to match. I won't add a new "restore previous" behaviour, because Escape is meant to return to the default.

The master report screen has the same handler with the same bug and a stale "get old ledger" comment, so it changes too. A test should use a business object whose DefaultTypeValue and DefaultDataValue differ. Working on both the split and master forms, it should check that the box starts on the default type, pick another type, send Escape to the handler, and assert that the default type's text is back.